Sales invoice exports don't reliably land in the configured export folder. The file name is glued onto the export path with a hard-coded backslash. That breaks when the configured path already ends in a separator, or on a platform that doesn't use backslashes. Every export should write its file inside the configured folder, whatever form the path takes.

Today `GetFileName` builds the name by appending a string that starts with "\\SalesInvoicesExport Job …" to `ParameterBL.SalesInvoiceExportPath`. If the path ends with a separator, the result gets a doubled one. Where backslash is not the directory separator, the "folder" becomes part of the file name and the file lands beside the intended directory, not in it. I want `System.IO.Path.Combine` here. It inserts a separator only when one is needed, so a trailing separator and a bare path give the same result. I must also drop the leading backslash from the formatted part: `Path.Combine` treats a rooted second argument as the whole path and would throw away the export folder. The Razor exporter appends the extension to whatever `GetFileName` returns, so it picks up the fix without further changes.

The XML exporter builds its own name with the same concatenation, so it needs the same correction. The sales report writer has the same pattern too. A test should point `ParameterBL.SalesInvoiceExportPath` at a fresh temp folder and run each exporter. It should then assert that exactly one file appears inside that folder and that its content parses back to the exported invoice.